Readability cleanup in the LTC calibration code that writes a selected calibration back to the controller. The local that holds the controller's RAPID domain object is named rapidVar. The name suggests a single RAPID variable when it is the whole Rapid accessor. It also reads oddly next to rapidData, which is the actual data handle. The sibling view that reads the same LTC data has just been tidied in a similar spirit. The wanted outcome is that this block reads naturally and consistently. Behaviour must not change: the same task, module and variable names are read and written.

Today the block opens the controller's configuration database as configDB and the RAPID domain as rapidVar, each inside its own using. The rapidVar name is used for three GetRapidData calls. They fetch the "_precision", "_CalPos" and "_CalPose" data for completeTaskname and the module "LTC__" + _sensorName + "Data". Each result is cast to Pos or Pose, filled from the selected entry in _calibrations, and written back. The "Var" suffix is misleading, because the object is the Rapid accessor, not a variable. The actual data handle is rapidData, so the two names blur together.

My plan is to rename the local to rapid and update its three uses. I am not pulling ctrl.Rapid inline at each call site. The using block disposes the object once, and repeating ctrl.Rapid could create and dispose several instances, which is a real behaviour change. The sibling file drops its one-shot name strings and passes the concatenation straight into GetRapidData. The calls here already build their name strings inline, so nothing there needs to change. I'm leaving rapidData and configDB alone; they already read clearly. I also need to confirm there is no other identifier called rapid in the enclosing scope. A field or parameter with that name would be shadowed or would break the build, and that still needs a look.

The name strings have mixed case: "_precision" here versus "_Precision" in the reader. I'm not touching them. Changing a string would change which RAPID data is addressed, which is outside a rename. Whether that mismatch matters on the controller probably deserves its own look. A test should pin that, for a selected calibration, the same three data names are requested under the same task and module, and receive the same Pos and Pose values as before.